The merchandise document screen misbehaves in several places. After a sort order is applied, the record table shown on screen does not reflect the sorted rows. Employee labour cost ignores the hourly rate of the employee that was just looked up. When positions are combined, the average piece price and the plus/minus percent are divided by the delivered amount instead of the quantity, and fail when that sum is zero. Errors during the combining run are swallowed locally. Entering an order number checks the wrong document type and starts processing instead of searching. All of this should behave correctly.

When a sort expression is present, the code assigns the result of `ZallaFen.SDTableHelper.OrderBy` back to `mdtblRecords`. That replaces the reference, so anything that already holds the original table, probably the grid's data source, keeps showing unsorted rows. I want to keep the same `DataTable` instance. I'll clear its rows and import the ordered rows back in with `ImportRow`, which also carries over row state. This only works if `OrderBy` returns a new table and not the same instance, because clearing the same instance would empty the source before the import loop. I need to check that in the helper.

In the costing block, the code reads the employee through `mclsDocs.Employees` using the padded id, but then takes `CostingPerHour` from `docsMerchandise.Employees`. That object was never positioned on this employee, so the rate comes from whatever record it happens to hold, or from none. The fix is to read the field from `mclsDocs.Employees`, the handler that was just read. The fallback to the global salary rate when the employee has no rate stays as it is.

For the combined positions, the comments describe a weighted average: summed value over summed delivery, and sum(Quantity × percent) over sum(Delivery). The code divides by `TDelivery` as well. Since `TQPlusMinusPercent` is weighted by quantity, the divisor has to be `TQuantity` for the two to match. I'll read `TQuantity` once into a local. When it is zero, both `PiecePrice` and `PlusMinusPercent` become 0 instead of dividing by zero. `SalesPriceMisc` and `PurchasePriceMisc` copy `PiecePrice`, so they follow automatically. I'll update the comments to say quantity and to state the zero case.

In the catch around the transaction, the rollback stays, but the exception is rethrown instead of passed to `mclsAppSettings.ExHandler.ShowException`. That way the caller learns that the run failed rather than carrying on as if it succeeded. I still need to look at every caller of this routine to make sure each one handles the exception, so the user still sees a message and nothing falls through unhandled.

In the order-id handler, `mclsDocs.Exists` checks the number against the screen's own document type, not against orders. I'll build a separate `DocsMerchandise` with the same connection, company and distinct-sums setting. Its document type is 15 when `mbDefaultDocType` is 25, and 50 otherwise. If the order exists, the handler calls `SearchRecords` rather than `StartProcess`, so entering an order number searches for it instead of starting processing. The not-found branch is left as it is.

Tests should cover these points. The grid's bound table shows sorted rows and is still the same instance. The cost uses the looked-up employee's rate. A combined position of 100.00 over 4 units gives 25.00, and a zero quantity gives 0 for both values. A failure during the run rolls back and reaches the caller. A valid order number for each default doc type runs the search.